The weapon code and a few related scripts are full of casts that do nothing, such as casting a child transform to Transform or a prefab that is already a GameObject back to GameObject. They clutter the code and trigger redundant-cast warnings. They should be removed without changing behaviour.

In `instantiateNewShotAtSpawnPoint`, `transform.GetChild(0)` already returns a Transform, so `as Transform` is a no-op. The null check and the UnityException after it keep working as before. In `getAppearancePrefab`, the value from `getController().DefaultWeaponAppearancePrefab` goes into `appearancePrefab`, a GameObject. The controller field is probably already typed GameObject. I confirm that by compiling, because if it were a wider type, dropping the cast would fail to build. Since the types already match, `as` never produces null here, and removing it cannot change the lazy default.

I apply the same cleanup where the pattern repeats. In PhaserWeapon, the controller's `phaserPrefab`, `phaserAppearancePrefab` and `phaserExplosion` lose their `as GameObject`. In GuiTextureFader, the `(float)` on `duration` goes, since that parameter is already a float. In HealthIndicator, the `(float)` on `maxHitPoints` goes. That one only keeps float division if `getHealth()` returns a float, so I check its type first. What needs pinning down is that everything still compiles and that weapon appearance, shot spawning and the health ratio behave the same.